The project does not build right now. Call sites across the game scripts use several different names for the same window IDs and message-box styles. The play window alone is referred to as PLAY, PLAY_GAME, PlayGame and PLAY_GAME_ID, and the single-button box as EMSG_OK or MESSAGE_BOX_YES. Some of these names no longer match the enums. Every call site, including the in-app purchase handling, should use the one current naming. Then the game compiles, and the coin display and error popups behave as before.

In the purchase manager, the error path opens a popup with EMSG_BOX_STYLE.MESSAGE_BOX_YES. The three coin-pack branches each add coins (1500, 6000, 24000), save, and then look up the active play window with EWINDOW_ID.PLAY_GAME_ID so they can call UpdateDataCoin. Other scripts reach the same window through PLAY, PLAY_GAME or PlayGame, and reach message styles through EMSG_OK and EMSG_YESNO. The enums have probably settled on one scheme: PlayGameWindow, ThemaWindow, ShopWindow, NONE, and OK / YES_NO. The old spellings here then no longer resolve.

I could add alias members to the enums so the old names keep compiling. That would keep the same confusion that caused the drift, and it would add extra members to the EWINDOW_ID values the window manager compares by range, such as Main_UI_Begin/End and MsgBox_UI_Begin/End. So I am renaming the references instead. Here that means switching the popup to EMSG_BOX_STYLE.OK and the three lookups to EWINDOW_ID.PlayGameWindow. The coin amounts, the save calls and the null check on the window stay as they are.

One thing I still need to check is that OK really is the single-confirm style that MESSAGE_BOX_YES stood for, so the failure popup still shows one button. The same renaming has to happen in the window manager, the shop, tutorial, theme cell, score and game-service scripts. Any remaining file that uses an old name also needs a look.

A test should pin down three things. The project compiles. A completed coin purchase while the play window is open refreshes its coin display. A purchase failure shows a one-button message box.